On the panel editor's button tab, editing a key's Mode cell under Mono does not behave like a proper mode picker. The mode list should open inside the Mode cell itself, not somewhere off near the grid's top-left corner. The mode chosen there should become that key's mode.

The Mode column, clMode, is not currently marked as a drop-down, so the key grid probably gives no mode list to pick from. Even where the CustomComboBoxDatagridvieControl editor is shown, the cell's layout code places it at Left 0 and Top at either the padding or 7. Those offsets only make sense when the editor lives on an editing panel positioned at the cell. Under Mono the editor is parented to the grid itself, so the same numbers put the list near the grid's top-left corner and not over the cell.

I'll set isDropDown on clMode. In the layout code, I'll add the cell's location to the offsets only when the editor's Parent is the DataGridView. That keeps the .NET editing-panel case unchanged, and I avoid branching on the runtime. The test opens the button tab, begins editing key 1's Mode cell, and checks four things: editing begins, the editing control is the custom combo, its location falls inside the cell's display rectangle, and setting SelectedIndex to 2 writes Mode 2 to myButtonList[0].